The startup menu code is hard to read in several places. Identifiers and expressions carry a stray `@` prefix, as in `@strCityName`, `@AppPath`, `@DirPath` and `@System.Convert...`, which makes them look like verbatim strings. The low-memory warning text is held in a variable called `shareFolders`, which says nothing about what it holds. `ShowMemory` also builds a `StringBuilder` that it never uses. I want this tidied so the code says what it means, with no change to behaviour. The folder scanning, the memory warning and the launching of items should all work exactly as they do today.

Today the file uses the `@` prefix in two different ways. On string literals such as `@"\*.mnu"` or `@"Map4Fun : "` it makes a verbatim string, and that is useful because of the backslashes. On identifiers and member accesses, such as `@strCityName`, `@AppPath.Remove(...)`, `@GetStorageCard()`, `@Path.GetDirectoryName(...)`, `@DirPath` and `@System.Convert.ToUInt32(...)`, it is only the verbatim-identifier escape. It compiles to exactly the same symbol as the name without it. It serves no purpose there, since none of these names is a keyword, and it misleads a reader into thinking a path string is being quoted. Dropping it from identifiers and expressions changes nothing in the compiled meaning. I will keep it on the actual string literals.

The warning variable in the directory-scanning method is declared as `shareFolders`, but its only job is to hold the localized low-memory message. That message is chosen by switching on `CultureInfo.CurrentCulture.TextInfo.CultureName` and later passed to `MessageBox.Show` when `ShowMemory()` is below `cityPageArrayList.Count * 1024 * 1024`. Its Chinese comment already calls it the low-memory warning text. I'll rename it to `lowMemoryWarning` so the name matches the comments and its use. It is a local, so the rename stays inside that method: the declaration, the empty-string reset, the three culture cases, and the `MessageBox.Show` call. I'm not touching the message strings themselves, because that would be a content change, not a cleanup.

In `ShowMemory`, a `System.Text.StringBuilder sTotalPhys` is created after `GlobalMemoryStatus` and then dropped. The method just returns `apiMEMORYSTATUS.dwAvailPhys`. Removing that allocation and its comment leaves the return value unchanged. I'll leave the `GetSystemMemoryDivision` call and its unused result `i` alone. It is a P/Invoke with `ref` arguments, and removing it would be more than a readability edit.

I considered a wider pass, for example pulling the three near-identical blocks that scan for `*.mnu` files into one helper. Those blocks read the main path, the storage-card path and the path with the card prefix removed. Merging them would alter the structure of the try/catch blocks and the storage-card condition. It would no longer be obviously behaviour-neutral, so I'm keeping this to mechanical edits that a reviewer can verify by eye. The same goes for the item-launch code around `Shell.CreateProcess(DirPath, ...)`, `FormMapWebBroeser.strUrlTemp`, and the `Registry.GetValue(System.IO.Path.GetDirectoryName(FileName), ...)` call: only the stray prefixes go.

There are few edge cases, because the compiled output should match. The one thing to watch is that I don't strip `@` from a real string literal. `@"\*.mnu"` without the prefix would treat `\*` as an invalid escape and fail to compile, and `@"\"` in the `AppPath` getter would become an unterminated string. Both must stay verbatim. The second memory check, near the item-open path, has the same `@System.Convert` prefix and gets the same edit, so both checks keep the same threshold expression.

For verification, the main check is that the project still builds and the scanning still finds the same city folders and `.mnu` files in the main and storage-card locations. A test can pin down that `AppPath` still ends with a backslash. It can also pin down that the memory threshold comparison gives the same result for a given city count, and that the warning text for en-US, zh-TW and zh-CN is unchanged.